The biometric enrollment window updates its controls directly from the device's start, enrollment and error callbacks. Those callbacks fire on the device's own threads, so the UI can throw cross-thread exceptions or behave erratically. All three should update the window safely from its own thread.

Right now Biometric_OnEnrollment, Biometric_OnError and Biometric_OnStart run whatever thread the biometric device raises them on, and they touch form controls directly. WinForms controls belong to the thread that created the window, so calls from a device thread are the cause. The handler needs to hop onto the UI thread itself. I'll do that the same way as the sibling forms: check InvokeRequired and IsHandleCreated, and re-post the call with the same arguments through BeginInvoke. That keeps one pattern across the code.

I'm choosing BeginInvoke over Invoke so the device thread never blocks waiting on the UI. This means the handler's work runs after the callback has already returned to the device. I'll need to confirm that nothing in these handlers returns a value or relies on running synchronously. When the handle doesn't exist yet, or is already gone, the call falls through and runs inline, same as today. A test should fire each event from a worker thread and check that the handler body runs on the form's thread, with no cross-thread exception.